In the promotion maintenance screens, several columns show blank where a readable name should be. Coupon types appear only as a number, and the exclusion-type column in the conflict list shows nothing. When a product group is attached to a promotion, or a product or group is added to a promotion's exclusion list, the stored row keeps only the code, so the lists show no name. Staff need to see the coupon type name, the exclusion type as text, and the product or group name next to each code.

Right now the service builds promotion rows with CouponType but leaves CouponTypeName empty. The conflict-list query projects ExcludeType but no text for it. The add methods for product groups and exclusions write ProductGroupNo or ExcludeNo together with the audit fields and PromotionKey, and nothing else. The name columns exist on the models, since the edit model already has CouponTypeName, but nothing fills them, so the grids bound to them render empty. A mapping elsewhere also copies CouponType but not CouponTypeName, so even a filled name would be dropped there. That mapping needs the extra field.

For the coupon type I want the label from the same source the UI dropdown uses, _optionsService.GetCouponTypes(), indexed by data.CouponType. That keeps the wording in one place instead of repeating strings here. The dictionary key is probably short, which is why the model's CouponType changes from int to short, so the lookup works without a cast. ExcludeType has only two meanings, and I don't know of an options list for it. So the query maps 0 to "強制排除" and anything else to "有使用才排除" inside the projection. For names on stored rows, I write them at insert time from the entity I already have in hand. That is product.ProductGroupName for a group, and item.ProductName in the two bulk-exclude loops. I choose this over joining at read time because the rows already have name columns and the other lists read them directly.

The single-exclude method first looks up ExcludeNo as a product group in the current culture's LCID, then falls back to treating it as a product number. In the fallback I look the product up with First and take its ProductName. If ExcludeNo matches neither a group nor a product, First will throw rather than store an unnamed row. That behaviour still needs a look at how callers validate the input. The indexer on GetCouponTypes behaves the same way: a CouponType missing from the options would throw instead of leaving the name blank. I'm updating the comment above the exclude logic so it says that each branch stores that item's name.

Tests should check that adding a product group stores the group's name. Adding an exclusion by group number, and separately by product number, should each store the matching name. Both bulk-exclude paths should carry item.ProductName. The conflict list should show the right text for ExcludeType 0 and for a non-zero value. A loaded promotion should come back with the CouponTypeName that matches its CouponType.